The analytics page for class performance and attendance uses local names that say nothing about what they hold. Examples are `val`, `val2`, `item2` and `c2`. They hold API responses and per-class attendance records, and a reader has to trace each one back to its source to follow the rendering logic. I want these locals renamed so each name states what it holds: which response it is, or which class it is. The page must behave exactly as it does now, and all of its output must stay the same. This is purely a readability cleanup, so later changes to these methods are easier to review.

The class-performance method fetches attendance analytics with `GetAnalyticsFrequencia(_ano, _trim)` and stores the result in `val`. It then takes `.Item` from it into `item`, and builds `classesFreq` from `item?.PorClasse`. Further down it loops twice over per-class data. The first loop uses `item2` to build progress cards ordered by `MediaPercentual`. The second uses `c2` to list the classes whose average is below `media`. The attendance-analysis method does the same kind of thing with `val` and `val2`, which hold the attendance response and the absent-students response, before it takes `freq` and `faltosos` from them.

None of this is wrong, but the names carry no meaning. `val` and `val2` hide the fact that one is an `ItemResponse<AnalyticsFrequenciaDto?>` and the other is a `ListaResponse<AnalyticsAlunosFaltososDto>`. `item2` sits right beside `item`, which invites confusion between the whole DTO and a single class entry. `c2` looks too much like the lambda parameter `c` used in the nearby LINQ calls.

I'll name the responses after their payloads: `frequenciaResponse` and `faltososResponse`. Both loop variables become `classe`, because each one iterates over `FrequenciaPorClasseDto` values. The two loops are sibling scopes, and the second one is nested in an `if` block, not inside the first loop. C# allows the same name in non-overlapping scopes, so reusing `classe` compiles. I also checked for collisions. `classe` must not clash with the lambda parameter `c` or with any outer local, and the locals I see are `item`, `classesFreq`, `media` and `abaixo`, so it doesn't. I'm leaving `item`, `freq` and `faltosos` alone. They are already reasonably descriptive, and renaming them would touch more of the methods without much gain.

I also considered going further. I could simplify the fully typed lambdas such as `(FrequenciaPorClasseDto c) => c.MediaPercentual`, or switch the explicit response types to `var`. Either would widen the change and mix style edits into a rename, so I'm keeping this to local identifiers only. The behaviour must not change. That means the same API calls with the same `_ano` and `_trim` arguments, the same null-conditional access, the same `??` fallbacks to empty lists, and the same early return that avoids calling `Average` on an empty list. The formatted strings also stay character-for-character the same: the presence count text, the `F0` and `F1` percentage formats, and the 50.0 threshold that picks red over amber.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. Still, a search is worthwhile in case any other method in the class uses similar short names that should follow the same style. That's optional.

Since this is a rename, the test is that the page renders exactly as before. With a fixed set of class attendance data, the ranking chart, the progress cards in descending order, and the below-average list with its colours should all match the current output. An empty `PorClasse` should still trigger the early return. A null attendance result in the analysis method should still show the empty state, and a non-null result with no lessons should still render stats and empty charts. A clean build is the main check that no reference was missed.